A circle positioned above the origin plane (centered at (3, 4, 5) with radius 2 and normal along z) should discretize into points that all lie at its own height and at its radius from its center. This behavior needs coverage so that placement errors in discretization are caught.

The test class already checks 2D polygon clipping through Poly2Clipper, but nothing here checks that Circle3 in Brivelin.CyMath.Geo3D places its discretized points in the circle's own plane. A circle whose center is at zero height would hide mistakes such as dropping the center's z component or measuring the radius from the wrong point. So I want a case with a center off every axis, (3, 4, 5), radius 2, and normal (0, 0, 1). I'm not changing Circle3 itself, and whether it currently passes still needs a check when I run it.

The test calls Discretize(8) and walks over every point in Points. For each point it asserts that z equals 5 and that the planar distance from (3, 4) equals 2, both to 9 decimal places. Checking every point rather than just the first catches placement errors that show up only at some angles. Eight segments is enough to cover all four quadrants.